When opening a file fails, the user sometimes gets two error dialogs: the specific one that the open routine already showed, then the generic "file open" warning. The generic warning should appear only when nothing more specific has been reported.

Open_ToolStripButton_Click sets both the instance flag m_bShowFileOpenErrorMessage and the static Common.m_bShowFileOpenErrorMessageS to true before opening. After a failed open (bResult false), it decides whether to call Common.dispWarning with WarnMsg_FileOpen by looking only at the static flag. The comment says FileOpen clears the static one after reporting a problem itself. Probably some paths in FileOpen clear the instance flag instead, and those still end with the generic warning on top of their own message. I still need to confirm which paths do that.

I could make every path clear the static flag, or merge the two flags into one. Both mean changing FileOpen and whatever else uses the static flag. The smaller fix is for the caller to honour both flags: show the warning only if neither has been cleared. The comment should then say "clears one of them" instead of naming the static flag.

Because both flags start true, a plain failure still shows the generic warning, and a successful open shows nothing. A test should check three cases:
- a failure that clears the instance flag shows exactly one message;
- a failure that clears the static flag shows exactly one message;
- an unhandled failure still shows WarnMsg_FileOpen.